Converting an IFC2X3 surface rendering style that has no specular highlight fails. The converter dereferences the missing highlight instead of skipping it. A rendering style that leaves the optional colours and highlight unset should still convert, and those attributes should be omitted.

Right now the rendering-style converter guards the highlight with `style.SpecularHighlight.Value != null`. That only works when `SpecularHighlight` itself is non-null, and the comment even says so. It is an optional attribute, so a style built with only `SurfaceColour` set makes this check throw a null reference. What the style needs is for an absent highlight to be treated the same as an empty one. A null-conditional access in the condition does exactly that, and it keeps the existing rule that a present highlight is written through `SelectConverter.ToValue`. I also want to reword the comment so it no longer states the non-null precondition.

The same assumption lives in the `IfcColourOrFactor` `ToIFCAnyHandle` extension, which reads `select.Value` directly. Making it null-tolerant too means callers passing an unset select get null back instead of a crash. I am not relying on every caller to check first. A test should build a rendering style with only `SurfaceColour` and convert it through the `IfcSurfaceStyleShading` entry point. It should assert three things: the type name is `IfcSurfaceStyleRendering`, `DiffuseColour` and `SpecularHighlight` are null, and `SurfaceColour` comes out as an `IfcColourRgb` instance.